Loading saved settings damages some of them. A value such as a user id of "callcentre" comes back as "Callcentre". The AllowDataDumpReconnection setting is not read back at all, whatever was saved. Before parsing, the loader capitalises a fixed list of lower-case words so that enum-like values deserialise. It does this anywhere the word appears, including inside element names and longer values. Only values that are exactly one of those words should be capitalised. Everything else should load exactly as saved.

Before the text reaches the XmlSerializer, PatchConfigFile calls string.Replace seven times on the whole file: "absolutelyWorthless", "agent", "call", "advanced", "none", "connection" and "error", each turned into its capitalised form. The replacement is ordinal and case-sensitive but has no boundaries. So "connection" inside the element name AllowDataDumpReconnection becomes "AllowDataDumpReConnection". The serializer no longer recognises that element; it probably ends up in ser_UnknownElement, and the property keeps its default. Likewise "call" inside the value "callcentre" turns it into "Callcentre". The patch was only ever meant for values that are exactly one of these words.

Real XML parsing or a regex with word boundaries could do this, but both would widen the change. A word boundary would still hit "call" in "call-centre". The narrow fix is to include the surrounding angle brackets in each search and replacement string, so that only an element's full text content such as >none< is matched. Element names never sit between > and <, so they are no longer touched, and values that merely contain a word are kept. Replacing with the capitalised form is still idempotent, because the capitalised text does not match the lower-case search. I also need to reword the comment in OpenSettings and the summary on PatchConfigFile.

One edge case: a value with surrounding whitespace, such as "> none <", is no longer patched. I should check whether saved files ever contain that form. A test should write a file with UserId "callcentre" and AllowDataDumpReconnection false, then assert that both load as saved. The default is probably not false, so the test does catch the lost element.